GroupByOptionsProvider answers a handful of simple questions about a report, such as whether it is a monthly usage report, whether it shows a "data available since" date, and what its group-by fields are. Each question is reachable under several names, and some of those names are misleading: ConvertSpecialCharaters and IsUpdateConfigureTable don't say what they answer. Readers of the list screen, grid, filter and report-header code can't tell these are the same checks. I want each question to have exactly one well-named entry point, with every caller using it. Report behaviour must stay exactly as it is.

Right now the list form asks GroupByOptionsProvider three kinds of question under older names. ShowsDataSinceDate calls IsUpdateConfigureTable. The grid fill, CmdGo handling, group-by list building, cell painting and CmdModify_Click call IsSTSReport, either with the report name or with "". The group-by combo is filled from GetGroupbyFieldsFromXML. In the provider, each of these is a one-line forwarder. IsUpdateConfigureTable returns IsDataSinceReport, which asks ReportHelpers.IsActivityReport. IsSTSReport returns IsMonthlyUsageReport. GetGroupbyFieldsFromXML returns ReportHelpers.GetReportColumns, which is exactly what WebApplicationGroupByFields returns.

The provider has accumulated duplicates that differ only in name. ConvertSpecialCharaters, SelectConnectedWeb and IsSTSReport all mean "is this a monthly usage report". HasDataAvailableSince and IsUpdateConfigureTable both mean "does this report show a data-since date". GetReportGroupByInfo and GetGroupbyFieldsFromXML both duplicate WebApplicationGroupByFields. HasDaysOption wraps IsDateRangeReport, and GetColumnDataType duplicates GetFieldType. A name like ConvertSpecialCharaters, used for a report-type check in the grid filter, actively misleads anyone reading it.

I'll keep the descriptive names and delete the rest: IsMonthlyUsageReport, IsDataSinceReport, IsDateRangeReport, WebApplicationGroupByFields and GetFieldType. I could instead keep the aliases and only add comments, but that leaves the misleading names callable and lets new code pick any of them. Deleting the aliases makes the compiler find every caller. In this form the callers become IsDataSinceReport for ShowsDataSinceDate, IsMonthlyUsageReport everywhere IsSTSReport was used, and WebApplicationGroupByFields for the group-by combo. The other callers move the same way: the field tree, the email settings form, the report header code, the grid filter and the task viewer. There are also three forwarders with unclear names, Oq9N9Z, S5kgu and __n110de6848b66dd97d07ffea5. I'll leave them in place but point them at the surviving names so they still compile, and I still need to check whether anything calls them at all.

The arguments don't change. Passing "" still means "the current report", so the monthly-usage checks in the grid fill, cell painting and CmdModify keep their meaning. The isSite flag passes through to WebApplicationGroupByFields unchanged, and the "|"-split parsing of its result stays the same. The internal field _isSTSExecuted keeps its name for now. It is private state rather than part of the provider's surface, so renaming it can wait.

Behaviour should not move at all, because every removed alias forwarded straight to the method I'm switching to. The only way this could break is an overload or shadowing mismatch, such as a call resolving to a different ReportHelpers method. GetGroupbyFieldsFromXML and WebApplicationGroupByFields both call ReportHelpers.GetReportColumns. IsUpdateConfigureTable ends at IsDataSinceReport. IsSTSReport ends at IsMonthlyUsageReport. So the mapping is one to one. Before the old names go, I still need to search the whole project, including any late-bound or reflective uses.

Tests should pin down these points:
- ShowsDataSinceDate is True for activity reports and False otherwise.
- For a monthly usage report, CellPainting skips PaintGridCell and CmdModify does not open the date-range dialog.
- For ordinary reports painting still happens, and for List Visits it is still skipped.
- The group-by combo lists the same "|"-separated fields as before.
- The grid filter still picks its column type from GetFieldType for monthly usage reports.
- The "Data available since" header appears only for data-since reports.